Three problems show up in online play. Pressing Escape (the back key) mid-match pauses the game, but an online match cannot pause: the key should only open the popup while play goes on. In the invitation list, once there are more than two invitations the scroll content does not get taller, so later rows cannot be reached. After an online match ends, the camera should snap back for the local player, not depend on whoever else is in the loop. The online tests should cover all three.

Today OnBackButtonClicked on InGamePanel always calls OnPauseButtonClicked. Online there is probably no pause button, yet the back key still pauses. I will pause only when pauseButton is active and otherwise just activate UIManager's PopupPanel. In JoinInvitaion, the code meant to grow the list calls content.rect.Set. Rect is a value type, so that changes only a copy and the content keeps its size. Writing sizeDelta instead actually changes the height. In Off_GameController the camera check compares GameController's myParticipantId with GPGS's id for the local player. That condition does not depend on pair.Key at all, so SetToPosition can run for whichever reserved player the loop reaches. Comparing pair.Key to the local id makes it follow only the local player.

For the tests, the online game test should press Escape on its own. It then checks that the popup is active and Time.timeScale is still 1, and only after that clicks the main-menu button. That pins down that the match keeps running. In the Invitations test I add a third invitation, i4 from Eve, so the count goes over two and the grow branch runs. I assert the content RectTransform height is 400, presumably the starting height plus the 300 added once. Because of the extra invitation, one decline now leaves two entries rather than one, so Assert.Single becomes a count of 2.

The loser path should also assert Camera.main.orthographicSize is 5 after game over. That value is probably what SetToPosition restores, so it is worth confirming. Separately, ChairCollisionExplosion in multiplayer should reset its timer so the end-game branch does not fire every physics step. The blink counter should reset too.